The serial code has names that mislead readers. The receive routine's name is misspelled. The port-probing loop calls its variable `Name`. `MsgParsing` keeps a status code in `cmd` and a hex size in `addr`. We want names that match what each value holds, with no change in behaviour.

In the port-scan loop, each entry of PortList is held in a variable called `Name`. The loop passes it to serialcontrol.Start. When common.device.isConnectDevice comes back set, it stores it in common.Comport.comPortName. `Name` is a vague identifier, so I'm renaming it to `portName` in all three places. Nothing else in the loop changes.

In the companion file, I'm fixing the spelling of `receivcePacket` to `receivePacket` at both its definition and its call. Another caller may use the old name, so I'll search the project for it. In MsgParsing, case 0x2 puts the status byte at offset 6 into `cmd`. It then switches on it, even though `sts` is already declared for exactly that. I'll reuse `sts` and drop `cmd`. In case 0x3, the eight hex chars at offset 8 are a size, not an address, so they become `sizeText`. The negative parse for values from "80000000" up stays as it is. Tests should confirm that the 0x2 and 0x3 replies still parse to the same flags, and that the chosen port is still recorded.